The Vaas_Montenegro button behaves unlike the other four. It leaves the Adventure panel showing and never opens its own Insanity panel. It should hide Adventure and show Insanity, as every other button does with its own panel, so navigation stays consistent.

Today Did_I_ever_tell_you_the_Definition_of_Insanity only calls Insanity.SetActive(false). Pressing Vaas_Montenegro therefore keeps Adventure visible and leaves Insanity hidden. The test encodes that inconsistency: its data rows expect "Adventure: True" and "Insanity: False" for this button, and "Adventure: False" for all the rest. The fix is to make the handler hide Adventure and then activate Insanity, which probably mirrors the other handlers. The test harness in Program resets the panels with SetActive(false) before calling Start, but that list skips Insanity, so its starting state is not under the same control. I'll add Insanity to that list.

Now that every button should leave Adventure off, the per-row adventure parameter adds nothing. I'll drop it and assert "Adventure: False" directly for every case. Each row then only has to name its panel, and Vaas_Montenegro's row expects "Insanity: True".